Across the option and record types in the manipulation layer, every method returns through a local named `ret__`. The name is unclear and reads badly in stack traces, debugger views and reviews. I want these locals renamed to a plain, consistent name throughout these types, including DatePartOption, DatePartWithPos, EntityContentRes and DataTypeOption. Behaviour must stay exactly the same: factories, variant checks, casts, ToString text, equality and cached hash values. This is a readability cleanup only, so the code is easier to read and maintain.

In DatePartOption, every method that returns a value follows the same shape. It declares a local `ret__`, assigns it once or along each branch, and returns it. This holds for the factories createExpr, createError and mkExpr, for the isExpr, asExpr, isError and asError accessors, for ToString, eq, Equals, and the tail of GetHashCode. The pattern itself is harmless and keeps a single exit point. Only the name is the problem: it is unclear what the trailing double underscore signals, and it adds noise to every method. I want the single-assignment, single-return shape kept and only the name changed, to `result`.

A mechanical rename would break GetHashCode in DatePartOption. Inside the `if (this.hash == 0)` block, that method already declares `int result` to build the hash. It starts from `this.variant * (this.variant - 79) + 1601`, XORs in either the payload hash or TYPE_HASH, and then stores it in `this.hash`, with a fallback to TYPE_HASH when the value is zero. If the return local also became `result` in the enclosing method scope, C# would reject the nested declaration as a conflicting name. So the accumulator needs a different name first, and I'll use `h`. It is short and is read only a few lines below its declaration. The seeding and zero-hash comments speak of the variant values and the "zero result" case rather than of the variable, so they stay accurate.

I considered returning expressions directly and dropping the locals altogether. That would be a larger structural change. It would also alter the branchy ToString and eq, which assign along each path and currently throw from the final else in ToString. Keeping the local with a better name changes the fewest lines and leaves control flow untouched, which matters because this is meant to change nothing at runtime.

The same rename applies to the sibling types. DatePartWithPos and EntityContentRes have getters, Equals, eq, the static per-field comparers and ToString that all use `ret__`. DataTypeOption has createNone, createType, isNone, isType and asType doing the same. DatePartWithPos's GetHashCode also starts with `int result = TYPE_HASH` before mixing in the date part's hash. It therefore probably hits the same collision and needs its accumulator renamed the same way. Other types in the package with this pattern probably need the same pass, and I should search the project for any remaining `ret__` so none are left behind. Any GetHashCode that already uses `result` as an accumulator needs checking.

There are edge cases to keep intact. asExpr and asError must still call SchemaException.ensure before the cast, so reading the wrong case fails the check rather than throwing an invalid-cast error. eq must still treat null as unequal, identical references as equal, and otherwise compare variant and value with null handling. The hash must still treat zero as "not yet computed" and store TYPE_HASH in its place. Strings must keep going through StringImpl.hashCode. None of these conditions should change.

Tests should pin the behaviour, not the names. For DatePartOption, they should check these points. The expr variant seeds 1601 and the error variant 1523 before mixing, so two equal options hash the same and the hash is stable across calls. ToString yields "expr(...)" and "error(...)". eq returns false for null and true for equal payloads. asExpr on an error value, and asError on an expr value, raise SchemaException. Similar round-trip checks on DatePartWithPos and EntityContentRes equality and ToString would confirm the rename left them unchanged. A clean compile is itself the main check for the renamed hash accumulators.